When BindselectgroupItems hits an error while it rebuilds the two option trees, the exception message box appears, but adTreeFSOption1 and adTreeFSOption2 are left with repainting suspended. After that they no longer redraw properly. A failed rebind should still leave both trees painting normally, showing whatever they held at the point of failure, and the existing error message should stay as it is.

At present the method calls BeginUpdate on both trees near the top of the try block, clears and refills them, and calls EndUpdate on both only as the last statements inside the try. The catch shows the exception through MessageBoxEx and does not rethrow. So any failure after BeginUpdate skips EndUpdate entirely: a null argument, a column name missing from the returned table, or anything else in the fill loops. The trees then stay in update mode. Drawing is held back until something else happens to call EndUpdate, if anything ever does.

I'll move the EndUpdate calls into a finally block so they run on both the success and the failure paths. The one catch is that a failure can happen before BeginUpdate, for example when the search text boxes are being reset. Calling EndUpdate without a matching BeginUpdate is wrong, so I'll set a local bUpdating flag right after the two BeginUpdate calls and call EndUpdate only when it is true. Both BeginUpdate calls sit next to each other, so one flag covers the pair. I'll also update the comment near BeginUpdate to say the matching calls now also run after a failure. A test should force a failure partway through the fill loops and check that the trees repaint afterwards. A second test should force a failure before BeginUpdate and check that EndUpdate is not called.